The network test classes for the lobby, the relay and KotH-in-the-lobby each carry their own copy of the same scaffolding. That copy holds a list of opened main windows, a list of messages the app would have shown the user, a free port, a helper that starts a named window, a helper that joins the local lobby, and a close-everything helper. Every test also wraps its body in try/finally so that windows and listeners get torn down. This is repetitive and easy to get wrong in a new test. I want the shared setup in one place and cleanup to happen automatically after each test, so the test bodies hold only the scenario.

Today LobbyTests, RelayTests and KotHLobbyTests each declare a `windows` list, a `told` list and a `port` from `TestUtil.FreePort()`. Each has a `start(name)` that creates a main window, redirects its `Tell` into `told` prefixed with the name, and records it. Each has a `closeAll()` that calls `TestUtil.Close` on every recorded window. LobbyTests and KotHLobbyTests also have an identical `join(name)` that connects to 127.0.0.1 on `port` and waits for `LobbyClient.Joined`. RelayTests has its own join, which stays where it is because it goes through the relay. Every `[Fact]` is wrapped in try/finally just to call `closeAll()`, and in RelayTests that method also stops the relay. One small drift shows up already: LobbyTests' `port` is not readonly, while the other two are.

The cause is plain copy-paste. Nothing ties the classes together, so each new network test has to repeat the boilerplate and remember the finally block. If a test forgets it, a listener is left bound and later tests can be disturbed.

xUnit creates a fresh instance of the class for every test and calls `Dispose` afterwards if the class is `IDisposable`. That lets me move the fields and helpers into an abstract base class that implements `IDisposable` and closes all windows in `Dispose`. Every try/finally then goes away. I could have used a shared fixture with `IClassFixture`, but these tests want a fresh port and fresh windows per test, so per-instance state is the better fit. A static helper class would still leave each test calling cleanup by hand. The members become protected so subclasses keep using them under the same names, and `port` becomes readonly everywhere, which LobbyTests never reassigns.

RelayTests needs extra teardown, so `Dispose` is virtual. RelayTests overrides it, calls the base first and then stops the relay, which keeps the old order: windows closed, then relay stopped. The relay still starts in its constructor using the inherited `port`. Field initialisers on the base run before the derived constructor body, so `port` is set by the time `relay.start(port)` runs. LobbyTests keeps its own `host` helper, and KotHLobbyTests keeps `runKotH` and its `h, a, b` fields. The base `join` is documented as joining the lobby hosted directly on the test's port, which is why RelayTests keeps its own version. Both files drop their local `start`, `join`/`closeAll` and try/finally, and the test bodies are just dedented.

On edge cases: if an assertion fails midway, xUnit still calls `Dispose`, so cleanup still happens as it did with finally. Main windows that `start` opens and whose lobby windows the test closes itself, like those in `LeavingClosingAndPasswordChange`, stay in the list and are passed to `TestUtil.Close` afterwards. That matches the old `closeAll`, so it was already tolerated. The `told` strings keep the "Name: message" form that assertions such as "Ann: The host has closed the lobby." rely on. Any `using` lines for `System.Collections.Generic` left in the derived files may now be unused. I'll check them, but they are harmless.

No new behaviour needs testing. What has to hold is that every existing test still passes unchanged in substance, and that running them together in one session leaves no port bound afterwards. `TakenNameWrongPasswordAndNothingListeningAreRefused` checks that `start("Cy").hostLobby(port, null)` fails while the port is in use, and `LeavingClosingAndPasswordChange` checks that connecting fails once the host closes. So those two already exercise listener lifetime within a test.